Regular polling already handles some notices from the unit. Two events are not covered by any test. The first is auto-tuning finishing, which should trigger a re-read of the PID blocks. The second is a setting changed at the unit's front keys, which should mark that unit's settings as unread. Both should also be logged in the alarm history. Add test coverage so that neither behaviour can quietly regress.

This only adds a test. The code under test probably lives in TaskMgr's regular-reading loop. The scenario runs against the simulated RTU slave 1. I connect, mark the unit's file as _PCB1File with ReadStat true, and start regular reading. Then I set the run/stop monitor register 0x88 to RUN|HOLD and wait until ATProhibition(1, false) reports it. Before dropping HOLD, I put 55 into 0xA43F. When the newest AlarmHistory entry shows msg142, DataRD at K(1, 63, 3) should hold 55, which proves the PID block was re-read and not just logged. Next I write 0x0080 to 0x87, the key-operation flag. I expect msg141 as the top history entry, ReadStat[1] false, and RDFStat[1] reset to _NoneFile.

Both checks use WaitFor polling because reading runs on another thread. I check AlarmHistory[0] with a null-conditional in case that entry is still null. Recording history writes AlarmHistory.xml beside the executable, so I note beforehand whether the file already existed. I delete it afterwards only if it didn't, leaving a developer's real history alone. EndProc runs in a finally block so a failed assertion can't leave the polling thread running into later tests.